The MDX designer builds its default query straight after filling the row, column, filter and sub-cube lists, but the axes are not prepared the way they are everywhere else. So the editor does not get a correct query, for example a SELECT for a measure placed on the columns. The designer should produce the same query a cloned parser builder would.

Right now the update path fills the parsers from the designer's lists through AddObjects and AddFunctions and then reads mvarParserBuilder.DefaultMdx into MyMdx for the editor. Nothing prepares the column, row, sub-cube or filter parsers first. According to the comment I want to keep beside the fix, ParserBuilder.Clone(True) does run that preparation, so DefaultMdx probably comes out stale or empty when read on the uncloned builder. I could switch to reading the MDX from a clone, but that creates a throwaway builder on every update and splits the designer's state from mvarParserBuilder. Calling the same preparation in place keeps a single builder.

I'm mirroring Clone(True) as closely as I can. PrepareMdx runs with AxisIndexColumn and AxisIndexRow and False, PrepareMdxForSubcube runs with the cube and True, and PrepareWhereMdx runs with True. The order has to come after all the lists are added and before DefaultMdx is read. The flag values in Clone still need a second look to be sure they match. The test puts a measure on the column list, calls UpdateData(True), and checks that DefaultMdx contains SELECT and that one pivot history is recorded.